In the Shift-JIS conversion helpers, the local copy buffer is named `b`, and the wrapper `pri_byteShiftJis` names its parameter `buf1`. These opaque names make the code harder to read. The names should say what each value is, with no change in behavior.

`byteShiftJis` allocates an array of `readCount` bytes and copies `readCount` bytes from `buffer` at offset `pos` into it. It then decodes that array with the "shift_jis" encoding and returns the string. The copy is called `b`, which gives no hint that it is the slice being converted. `pri_byteShiftJis` forwards its whole array, from offset 0 for its full length, under the name `buf1`. That does not match the `buffer` naming used by `byteShiftJis` right above it. I'll rename the local to `cnvbuf` and the wrapper's parameter to `buffer`, so the pair reads consistently.

This is purely a rename. Both are local names, but C# callers can pass arguments by name, so a caller naming `buf1` would be affected. I should still check whether anything calls `pri_byteShiftJis` with a named argument. Behavior stays the same, so existing tests should pass unchanged. A quick test that decodes a known Shift-JIS byte sequence, both with an offset and as a whole array, would confirm the result is unchanged.